In the VIP manager, the reactive properties for the current VIP level and the current VIP info are rebuilt every time they are read. Each read creates a fresh derived stream and its own subscription chain, so callers binding at different times hold different objects. Worse, every read of the pick-reward command attaches another subscriber to the shared command, so one execute sends the reward request once per earlier read. The reward should be requested exactly once per execute. Each of these properties should hand out one stable instance however often it is read.

Right now `ReactLevel` and `ReactCurrentVIP` are computed getters. Each read calls `Select` on the upstream property and wraps the result with `ToReadOnlyReactiveProperty`. That gives a new object every time, each with its own subscription to `ReactVipPoint`, and `ReactCurrentVIP` chains onto a fresh `ReactLevel` too. The plain `Level` and `CurrentVIP` accessors read `.Value` through these getters, so every ordinary value read leaks another subscription chain. `PickReward` already reuses its `ReactiveCommand` through `_PickReward`. But the `Subscribe` call that sends `C2S_VIP_REWARD` sits outside the null check, so each read adds one more handler. After several reads, a single execute sends the request several times.

The fix is lazy initialisation with a backing field for each property. For the two reactive properties I add `_ReactLevel` and `_ReactCurrentVIP` and build the chain only when the field is null. For the command I move the `Subscribe` call inside the null check, so the command and its single handler are created together. Building these in a constructor would also work, but `VipConfigs` and `ReactVipPoint` may not be ready at construction time. Lazy creation keeps the current timing of first use, so it is the smaller change. Caching also lets `_ReactCurrentVIP` hold onto one cached `ReactLevel` rather than creating its own.

Edge cases stay as they are. `ReactCurrentVIP` still yields null when no config matches the level. `ReactLevel` still throws if no config is at or below the points, because `temp` is null. One difference comes with caching: the level selector copies `VipConfigs` on each emission, but the stream is now built once. If `VipConfigs` is replaced with a new list later, the cached property still reads the new list on its next emission, because the selector reads `VipConfigs` each time. I should check how `VipConfigs` gets populated. Also, `ToReadOnlyReactiveProperty` captures the value once and then follows changes, so late callers see the current value, as they did before.

Tests should check several things. Repeated reads of `ReactLevel`, `ReactCurrentVIP` and `PickReward` should return the same instance. After reading `PickReward` several times, one execute should call `C2S_VIP_REWARD` exactly once. Changing the VIP points should still update `Level` and `CurrentVIP`, with thresholds 0, 100 and 300 and 150 points mapping to the level of the 100 entry.